Requests served by the ASP.NET Core host never get the distributed-tracing response header, even when the caller sends this account's X-SITE24X7-ID. Only System.Web contexts get it. A trusted caller of a Core application should get the same tracing data back. A test should prove this, which means the Core test host must start its agent with the test licence key, just as the other web host's tests already do.

Today the nginx/FastCGI host writes the test key into the agent folder's calterio.conf itself, inline around WaitUntilServing. It drops any existing license.key and CALTERIO_AGENT_ lines, appends its own key, and restores the file in a finally block, or deletes it if there was none before. CoreHost calls BehindLicence.Start directly, so its agent probably starts with whatever the shared config holds. The Core trust check reads CroppedLicenseKey from the agent's config, so the Core test needs that same setup. I'd rather not copy the block, so I'm moving it into one generic helper in this shared test class that takes a Func<T>. CoreHost can then return the started Agent through it. WaitUntilServing becomes bool-returning so it fits the helper's signature.

The helper keeps the existing behaviour: the file's original text is read once, put back whether start throws or not, and deleted if it didn't exist before. The key only needs to stand there while the agent starts. That depends on the agent reading its config at startup, which probably holds but is worth checking. The test should send a Core request with the account's ID header and assert that X-SITE24X7-DT-DATA carries the transaction's t_name.